The virtual keypad vector built from the button states comes out wrong. A direction counts as active on the frame it is pressed and whenever the button is idle. It does not count while the button is held. So untouched buttons push the vector, and holding a direction stops steering after the first frame. The vector should follow the directions actually being pressed or held.

Right now each direction in the virtual keypad block tests whether its button is ButtonState.Pressed or ButtonState.Neutral. Neutral is probably the resting state of a button that is not touched. That means every idle direction adds to horizAxis or vertAxis. Left and Right cancel each other out, and so do Up and Down, so the vector likely sits at zero. The real bug shows once a button is held. After the first frame it probably moves from Pressed to Down, which the check does not accept. Meanwhile the opposite direction is still Neutral and still counted. The result is that a held direction reads as the reverse, or as nothing.

The fix is to accept Down in place of Neutral. That covers both the first frame of a press and every frame it stays held. I am keeping the per-button comparisons and not adding a helper, since it is four lines of the same pattern. If opposite buttons are held together they still cancel to zero, which is reasonable. A test should hold one direction for several frames and check that virtualKeypad stays at the unit vector for that direction. It should also check that the vector reads zero with no input.